The special-attack section of the team talent view is hard to read. The config row it looks up is held in a variable called `temp`, and the condition id list from `par1` sits in a variable called `array`. Neither name says what the value is, so anyone checking how the one-id and two-id branches fill the item rows has to work it out again each time. I want clearer local names here. Behaviour and UI output must stay exactly as they are.

Right now the method gets the team data, then looks up `ConfSpecialAttack.Get(_talentItemParam.specialAttackSn)` into `temp`. When the result is not null, it sets `Text_TeamTitle` and `Text_TeamName` from the entry's localized title and name. It then assigns the `par1` array reference to `array`. If the length is 2, it resolves `ConfClass` for both ids and shows or hides `GameObject_Item1` and `GameObject_Item2` one at a time. If the length is 1, it does the same for the first id only. The nearby comment already says what `par1` holds, but the names `temp` and `array` hide it.

I'll rename `temp` to `specialAttack` and `array` to `classIds`. I'm choosing `classIds` and not something like `conditionIds` because every element goes straight into `ConfClass.Get`. I'll leave the branching alone. The two-branch structure has some duplication that could be folded into a loop over the item rows, but that would change control flow, and this pass should stay a pure rename. Every use has to change together: the null check, both text assignments, the length checks in both branches, and the three indexed `ConfClass.Get` calls. I'll do the same kind of rename in the other files I'm tidying in this pass.

No edge case changes. A null config still skips the block, an id with no config still hides only its own row, and other lengths still fall through as before. A test only needs to confirm that one-id, two-id and missing-config entries show the same rows and texts as they do now. A clean compile covers the rest.